The zip persistence service writes entries into the archive in three places: the general file save, the configuration data file save, and the temporary binary file of a group. Each place repeats the same "replace the entry if the archive already has it, otherwise add it" logic. The rule should live in one place so the three save paths cannot drift apart. Saving the same item twice in one session must still leave a single entry, with the last writer winning.

Today, in ServicePersistanceMySystemZip, the save path for an ordinary file creates the parent folder when needed. It then checks _fichierSource.ContainsEntry(fichier) and calls UpdateEntry or AddEntry with the WriteDelegate, and returns RetourAvecErreur.OperationReussie. The configuration data save does the same thing with confDataFile, in a compact if/else. The binary save for a groupe does it again with the name from ConfigurationMySystemLocal.GetNomFichierDossierTemp(EnumTypeStockageFichier.Binaire), inside a try/catch. The three copies mean the same thing. Still, a later fix to one of them, such as how duplicates are handled, could easily miss the others.

I'll pull the check into a private helper that takes the entry name and the WriteDelegate and returns nothing, and have all three sites call it. The general save keeps its folder creation and its OperationReussie return around the call. The binary save keeps its try/catch. So error handling and return values stay with the callers, and the helper only decides between update and add. I considered making the helper return a RetourAvecErreur, but none of the callers need a result from it. Adding one would only push the general save's return value into a place where the other two callers would ignore it.

Behaviour should be unchanged. An existing entry is replaced through UpdateEntry, so a repeated save still yields a single entry whose content comes from the last delegate. A new name still goes through AddEntry. The existing comment at the config-data site about "last delegate wins" still applies, and I'll echo it in the helper's summary. A test should save the same file twice in one session, then once more for the configuration data and the binary entry. It should then check that the archive holds exactly one entry per name, with the second write's content.